Four small faults on the stock screens need fixing. On a draft transfer, changing a line's quantity updates the amount left at the source but not the transfer's total value. A finished stock count shows under both the Counting and Review tabs. On a stock count, a figure typed on the last line of the page is lost when Tab leaves it. On Add units, the "already in stock" card does not close on its ✕ or on Escape. Each should behave as expected, with the conflicting row left as typed so it can be corrected.

On the transfer document, each line's Edited handler calls MarkDirty, notifies IsShort and calls RefreshLeft. That is why the per-product left-at-source figure follows a new quantity. Nothing re-reads the preview, so SummaryValue and CanApprove keep their values from when the document opened. The handler should also call ReadPreview and ResolveSummary, then notify SummaryValue, HasSummaryValue and CanApprove. This is the same preview path used elsewhere, not a second calculation kept in the line, so the value and the approval check come from one source. Refreshing on every edit costs a little, but transfers are short.

The chip problem is in StockCountsPageViewModel.InChip. ChipCounting matches InProgress or Counted, and ChipReview matches Counted or Reviewed. A finished count, which is Counted, therefore lands in both tabs, and a Draft count lands in neither open tab. The comment says each open chip holds two statuses, so I keep that shape: Counting becomes Draft or InProgress, and Review stays Counted or Reviewed. Each open status then belongs to exactly one chip.

The Tab problem is in StockCountsPageView. The Tab handler works out the next index and returns early when it falls outside PageLines, and only after that check does it call model.RecordQuietly(line). Tabbing forward from the last line, or backward from the first, leaves without saving what was typed. Recording has nothing to do with whether there is a line to move to, so I move RecordQuietly above the bounds check. Focus still moves only when a next line exists. The test uses a serial product on the last line because that row sits at the page's edge, which is the case that lost the entry.

In AddSerialsViewModel the dismiss path closes the added summary when it is open, but it has no branch for the conflict card. The ✕ and Escape therefore do nothing there. I add an else branch: when IsConflictOpen is true, it calls conflict.Release(). Closing the card must not choose for the user. It should neither keep the existing unit nor replace it, so the pasted line still needs a decision and can be edited. Release is the right call, rather than one of the decision actions, because it only lets go of the card. Whether the card's ✕ button and Escape both reach this dismiss path still needs a look in the view.

The tests need a few cases. For the transfer: seed 20 pieces costing 70, draft a transfer of 5, check that the summary shows 350.00, set the quantity to 12, and check for 840.00. For the chips: open two full counts and finish one. The chip counts should then read 2, 1, 1, 0, 0, with the first chip probably the total, so the finished count appears once. For Tab: raise KeyDown Tab on the last line's ValidatedTextBox and check that the stored sheet line's Counted value is 1.

For the card: register serial ZT9A0001 as opening stock, paste it again in Add units, and open the decision. Close the card once with the ✕ click and once with Escape. Each time, IsConflictOpen should be false and the line should still need a decision.